In the Ivy resolver, RelateBuildFileToIvyFile and the local unpacked from ParseBuildFileToFindIvyFile use names that say "pattern" when the values are actually a report-files directory and a matched build file path. The names mislead readers. Rename them to match their meaning, with behaviour unchanged.

RelateBuildFileToIvyFile returns a named tuple whose first element is called pattern. On the same-folder path, that element is buildFileDir. On the other path, it is the dir from ParseBuildFileToFindIvyFile. Neither value is a pattern; it is the directory where the report files go, so I rename the element to reportFilesDir. In the loop, the second value from ParseBuildFileToFindIvyFile is also named pattern. It sits in the same position the other branch fills with buildFileRelativePath, so it is probably the matched build file's path. I call it matchedBuildFile.

This is a rename only. The null checks, the first-match-wins order and the return values stay as they are. Tuple element names are compile-time only, but any caller that reads .pattern by name needs updating, so I still need to check call sites. The same cleanup is happening in nearby resolvers. Existing tests should pass untouched; no new test is needed.